Two places in the collection status screen separately look up the row of the task whose accounts are listed: one when building the account panel, one when building the return XML. Each repeats the same filter on xCollectionStatusTask. I want a single lookup that both use, so they cannot drift apart. It should be clear that this row belongs to the listed task, not to whatever the task box currently shows. Behaviour should not change.

Right now the panel setup builds a DataView over dsTaskList's xCollectionStatusTask table, filtered on "xCollectionStatusTaskID = " plus this.xCollectionStatusTaskID, and takes row [0] for TaskDescription. The XML-building code builds the same view a second time and takes [0] as drvType. The two copies are identical today, but nothing ties them together. Someone could reasonably "fix" one of them to read the task combo's selected item, as drvPayor does with cmbPayor.SelectedItem. Then the description shown in the panel and the task type written to the XML would come from different tasks.

I'll pull the lookup into one private method, ListedTask, that returns the DataRowView. Its summary will say plainly that it is keyed on xCollectionStatusTaskID and not on the task box's current choice. Both call sites will use it. I'm keeping it a plain method rather than caching the row in a field. dsTaskList is probably refreshed when RefreshData runs, and a cached row could go stale. Indexing [0] still throws if the ID has no current row, which is the same as today. I'm not changing that here. A test should pin down that both the panel's description and the XML's task row follow xCollectionStatusTaskID even when the task selector points at a different task.